A rhino or crocodile that is waiting for companion animals before it starts along its path cannot be killed properly. If it is shot while a companion is still alive, it never plays its death animation, never reports itself as dead, and may start moving once the companions die. A killed animal should always play "death", report the Dead state, and stay put, whether or not it is waiting. The rhino's death animation should also hold on its last frame instead of ending and snapping back. Otherwise players see shot animals standing up or walking away.

In Rehino_AI, each frame loops over the companion scripts in Lions. If a companion's LionLifetstate is Dead, it enters a branch that, guarded by wait, schedules LionRunNow once. Any companion not yet Dead sends it to the else branch, which pauses the spline. The animal's own death handling, the `else if (_HealthScript.dead)` block that stops the spline, sets LionLifetstate to Dead and plays "death", is reached only through that Dead-companion branch. So a waiting animal whose companions are all alive never gets there, even with its DamageManager marked dead. The SWS CrocodileAI has the same check, `lion.GetComponent<CrocodileAI>().LionLifetstate==LionStae.Dead`, and so the same problem.

The smallest fix is to widen that condition so the branch is also taken when the animal's own _HealthScript.dead is set. This keeps a single death path instead of copying the death sequence into the else branch. The catch is that this branch also schedules LionRunNow when wait is false. A dead animal entering it could queue a resume of the spline that fires after the death sequence has stopped it. So every place that runs the death sequence should call CancelInvoke right after stopping the spline. In Rehino_AI that is the waiting path and the later standalone path. In CrocodileAI it is the two matching spots. Since wait then stays set, the schedule is probably not queued again on later frames, but this needs a look in each script.

For the rhino, WrapMode.Once on "death" lets the clip finish and stop, so the body probably doesn't stay in its fallen pose. WrapMode.ClampForever holds the last frame, which is what a corpse needs. I'm changing both rhino death sites and their comments. I'm not touching the crocodile's wrap mode here.

Edge cases: companions loop per entry each frame, but once the animal's own _HealthScript.dead is set, every entry takes the Dead branch, so no living entry later in the array reaches the else branch to pause the spline. The dead flag still makes the sequence run once. The isKinematic change on the head still happens once.

Tests should pin the behavior down. In the single-animal tests, setting dead on a crocodile or rhino after its attack cycle should lead to "death" playing. In the companion tests, I add a third "shot" animal that shares second's Lions and kill it while first is still alive. After one frame it must be playing "death" and be in LionStae.Dead. At the end of the crocodile test, after first dies and second starts moving, its z must still be 0, which shows no leftover invoke restarted it. The existing rhino assertion on the death wrap mode changes to ClampForever.